The quest screens' back button and footer need their own colours: gradient tops and bottoms, plus a footer outline. Those colours should come from the UI colour master so they can be tuned like the existing decision-button colours. Today there is no colour-code entry to look them up by.

In UIBase, the eColorCodeId enum currently lists only DECISION_BTN_2_COLOR and COMPETITION_DECISION_BUTTON_EFFECT_COLOR. Any screen that wants a master-driven colour has to reference one of these. The quest back button and the quest footer have no entry of their own. So their gradient top, gradient bottom and outline colours would end up hard-coded or borrowed from an unrelated code.

I'll add five members after the existing ones: QuestBackButtonGradientTop, QuestBackButtonGradientBottom, QuestFooterGradientTop, QuestFooterGradientBottom and QuestFooterOutline. Appending keeps the integer values of the two existing members unchanged, which matters if they are stored or compared as numbers anywhere. The names differ in style from the existing upper-snake entries. That matters if the master matches entries by name, so it still needs a look.

While I'm in this spot, I'll move the empty virtual onFirstStart below the enum. Its behaviour does not change, and subclasses such as NtActivityMatch and NtActivityPanel still override it.

A test should check that each new code resolves to a colour from the master.